The market and village tests do not yet check what happens when a harvest hands out its rewards. When a harvest reply carries exp, money and items, the player should see each reward pop up at the harvest's position, and the items should go into the bag. Add coverage so this path cannot break silently.

A harvest's RewardProcessing passes the reply's rewards to VillageRewardHandler.instance.CreateReward as a position, two counts that read as exp and money, a third value, and an array of item ids. Nothing in this test class exercises that call yet. The neighbouring tests only assert which requests get sent. I want a test that calls CreateReward directly, the same way the harvest does, rather than driving a full harvest round trip. That keeps the test tied to the reward behaviour itself. The handler's rewardFrame probably isn't wired in the test scene, so I load the Village/RewardBundle prefab and assign its RewardBundle component before the call.

After one frame the test should pin down three things. First, BagsInventory reports two of item 15001, which shows duplicate ids in the array each count as one item. Second, the reward buttons sit under objects whose names start with "Mover". Sorted by type, they come out as two Item, one Money and one Exp. I sort them because the spawn order isn't something I want the test to depend on. Third, the grandparent of a reward is at the position passed in. The value given as 0 should add no extra button, and the test only checks that this holds.